The chart event wiring hand-codes the event interface identifier as a raw byte table. If that table ever differs from the identifier declared on IChartBoxEvents, FindConnectionPoint fails and no chart events can be subscribed. The identifier should always match the interface declaration.

Right now the constructor builds IID_IChartBoxEvents from a literal 16-byte array and passes it to FindConnectionPoint. That table repeats information the IChartBoxEvents interop interface already carries, so nothing ties the two together. The Guid byte-array constructor also stores the first three fields in little-endian order, which makes a wrong byte easy to miss. Reading typeof(IChartBoxEvents).GUID gives one source of truth, and it matches the pattern the 3D chart code already uses. I'll make the same switch in the UI chart code, which currently parses a GUID string. One risk needs a check: the interface must carry an explicit Guid attribute. Without one, the runtime generates an identifier and the lookup would fail.

While I'm here, I'll drop the (IConnectionPoint) cast on pConnectionPoint. The out parameter is already that type, so the cast does nothing. The 3D file gets the same cleanup.

A test should pin down three things. First, typeof(IChartBoxEvents).GUID equals the identifier the control exposes, so FindConnectionPoint succeeds and a handler can be added. Second, if the lookup throws, m_ConnectionPoint stays null. Third, a later add tries the lookup again.